Each word box in the dependency view always shows a second row with the word's id and coarse POS tag, under the form. The dependency relation row can already be hidden, but the POS row cannot. Users who only care about forms and relations, or want a tighter picture, want the POS row to be optional too. With any mix of rows hidden, the rows still shown should fill the box in sensible proportions. Drawing the boxes also allocates pens, fonts and brushes on every paint and never releases them, and that should stop.

Today the word box's draw routine puts a border around the box and then splits its Height into rows. The form row takes 0.375 of Height when ShowDepRel is on and about 0.545 when it is off. The "Id | CPosTag" row takes 0.3125 or about 0.455. The DepRel row takes 0.3125 and is drawn only when ShowDepRel is set. The POS row is drawn every time, so there is no way to turn it off. On top of that, each call creates a new Pen for the border, a new Font for every string and a new SolidBrush for every string, and disposes none of them. A view that repaints many boxes keeps leaking GDI handles.

I'll add a second condition, ShowPosTag, read the same way as ShowDepRel. The row heights then cover four cases. With both tag rows the split stays 0.375 / 0.3125 / 0.3125. With only one tag row, the form gets about 0.545 and that row gets about 0.455. With neither, the form fills the whole Height. The POS row's height becomes 0 when it is hidden, so the DepRel rectangle, which starts at formHeight + posHeight, moves straight under the form. DepRel's own height has to depend on ShowPosTag rather than being fixed at 0.3125, or a DepRel-only box would leave a gap at the bottom. Whether the box's overall Height should shrink when rows are hidden is probably decided in the sizing code. That still needs a look, along with wherever ShowDepRel is set, so the new option can be toggled the same way.

For the leaks, I'll use System.Drawing.Pens.Black and the Brushes stock objects for black, gray and dark blue. I must not dispose those, because they are shared. The two fonts, a 9 point one for the form and a 7.5 point one for the tags, become locals used for all three strings. I dispose them at the end, together with the StringFormat. Caching the fonts as fields would mean tracking FontFamily changes and disposing them with the element, which is more than this needs. Using blocks would be tidier if DrawString throws, but explicit Dispose calls keep the method's shape flat. I accept that small gap.

The same cleanup theme runs through the other files. The reader's EndReading moves into finally blocks and gains a null check on Reader. The save path wraps its two writers in using blocks. My change here stays with the drawing.

A test should render a box under all four combinations of ShowPosTag and ShowDepRel. It should check that the form rectangle plus the visible tag rows add up to Height, and that hidden rows are not drawn. Repeated renders should not grow the GDI handle count, and no stock pen or brush should end up disposed.